The template library repository queries carry leftovers that make them harder to read. The lambda that filters templates by id names its parameter "report", and the list query has an identity projection that does nothing. The queries should read cleanly without changing any results.

In ReportTemplateLibraryRepository, the lookup by id loads TemplatesLibrary with its Category and filters with a lambda whose parameter is called report, though each element is a template library entry. Right after the lookup, the code checks templateLibraryDb for null. The list method also includes Category but then calls Select(report => report) before ToListAsync. That projection returns each element unchanged, so it is noise. It probably came from copying a reporting query. The category GetAllAsync elsewhere has the same identity Select, so I clean that up too for consistency.

I rename the parameter to template and drop the no-op Select rather than rework the queries. Include, SingleOrDefaultAsync and the null check stay exactly as they are, so the generated SQL and the returned entities should not change. No new behaviour needs a test. The existing tests for fetching a template by id, including a missing id, and for listing templates and categories should still pass unchanged.